When a send run is started with bDelete set (the automatic retrievals), orders that did not end up in the sent state stay in the Aufträge table after the run. Today only the successfully sent ones are removed. For automatic retrievals, every order of that run should be cleaned up afterwards, sent or not. Otherwise stale retrieval orders pile up and get picked up again on later runs.

Right now LoescheGesendete goes through the list of IDs it is given. For each one it runs a DELETE on Aufträge, but only where the ID matches and Typ equals DbDataType.AuftragSent. So any order from the run that failed or was never sent keeps a different Typ and survives. For automatic retrievals that is wrong, because the caller asked for the run's orders to be deleted and expects a clean table. I am dropping the Typ condition so the statement deletes by ID alone.

I am not adding a separate pass for unsent orders or widening the Typ filter to a list of states. The ID list already bounds exactly what belongs to the run, so filtering by ID alone is simplest. I still need to check how the ids list is built in DoSend. It must hold only the orders of the automatic-retrieval run and be used only when bDelete is true. If not, this would delete user orders that are waiting to be resent.

The summaries on DoSend and LoescheGesendete should say the run's orders are deleted whether sent or not. The method name now undersells this, but I am leaving it. A test should run a bDelete pass where one order succeeds and one fails, and assert that both rows are gone while orders outside the list remain.